In the segment-selection helper, a selection that ends up with no segments crashes instead of giving back an empty result. This happens in the branches that return one segment rather than the whole list. Those branches should return nothing when no segment is picked, so the caller can treat it as "no selection".

In three places the helper ends a selection branch the same way. It returns the whole selectedSegments collection under some condition. Otherwise it returns selectedSegments[0]. When nothing is picked, for example a click that hits no segment or a box that encloses none, the collection is empty. Indexing it throws an out-of-range exception rather than reporting an empty selection. The branch that returns the full collection already copes with emptiness. Only the single-item path fails.

I'll replace the index with FirstOrDefault() in all three spots. That keeps the first element when one exists and yields null (or default) when there is none. I prefer this to adding explicit Count checks before each return, because it is shorter and reads the same in every branch. I still need to check that System.Linq is imported. I also need to check that callers of these returns handle a null result, since they probably assumed a non-null segment before. A test should run each branch with zero segments and expect null, not an exception. It should also confirm that a one-segment selection still returns that segment.